Property type checks across the master-data logic compare `MDProperty.Type` against German string literals scattered through many classes, such as "Numerisch", "IfcNumerisch", "Abrechnungseinheit", "TE_Bieter" and "TE_Ausschreibender". Other fixed values, like the default BoQ/project identifiers and the dotted placeholder for an empty text complement, are also repeated as raw literals. A typo in any copy silently breaks a comparison, and renaming a type means hunting down every occurrence. All of these should have one shared definition, and behaviour should stay exactly as it is today.

In this class the short-text assembly branches on property type in four places. A "Numerisch" property gets numeric handling when it is added as a part. Properties of type "Abrechnungseinheit" are never considered when building from the selected property list. The completion comparison against a reference group skips the billing-unit type and, for numeric types, compares the two groups' `TVariable` entries by `VariableIndex`. Each of these checks uses its own string literal. The same literals appear in the XML writer, the BoQ item comparison, the group completion code, `TLongTextComplement` and elsewhere, so the whole project depends on copy-pasted spelling.

I'll use named members on a `TPropertyType` holder: `Numeric`, `IfcNumeric`, `QuantityUnitPropertyType`, `TextComplementTypeOwner` and `TextComplementTypeBidder`. I'll put the other repeated literals in `TConstants`. I'm not turning `Type` into a real enum. The value comes from master data as a string, and an enum would need a parsing layer and would change how unknown types behave. String constants with the same values keep every `==` and `!=` comparison working the same, including for types that aren't named. Each constant must hold exactly the old literal, character for character.

Every other file that compares `MDProperty.Type` has to switch over too. That includes the `Complete` call that passes "IfcNumerisch" as an argument. There may be more sites elsewhere, so I should grep the project for the old literals. One thing to check: `_ProjectLabel` was null before. The new `ProjectLabel` constant should probably stay null, unless giving it a value is deliberate. A test should assert that each constant equals its former literal, and should check that numeric and billing-unit properties still go through the same branches as before.